The scripted test host resolves the same named object more than once while handling a single "click" or "touch" command. That repeats the lookup work and could let one command act on two different objects. Each command should look up its target once and use that one object for every message it sends, with no change in behaviour.

Today the "click" case calls Named(w[1]) twice: once to set UICamera.selectedObject and again to send OnClick. The "touch" case calls Named(w[1]) for OnTriggerEnter, and when w[2] is "Floor" it calls it again for OnCollisionEnter. Each call repeats the lookup. I don't know if Named can return a different object between calls, since it depends on how it searches, but holding a single reference removes the question. I'll keep the result in a local (clicked, touched) and use it for both steps. In "touch" I declare touched alongside other so both lookups happen up front. A missing target still fails at the same point as before, since the first lookup already came before any message was sent. A separate helper seems unnecessary for two call sites. The GameManager change in another file does the same kind of tidy-up, using one FileInfo in place of repeated SavePath() calls.

The message names, the arguments, and the Floor condition stay as they are, so existing scripts should behave the same. A test should run a script with "click X" and check that selectedObject is the object that received OnClick. It should also check that "touch X Floor" sends OnTriggerEnter and OnCollisionEnter to the same object.